The character nameplate categories are confusing. Their casing is mixed, and overlapping values describe hostile units, one for duel opponents and one for monsters. Callers cannot tell which value to use. I want one consistent, clearly named set covering the player, other players, enemies and bosses. Nameplates and honour titles must keep behaving as they do now.

In this file, displayCharacterName decides whether to show the honour title. It starts from needShowSelfMotifyName. When the type is CharacterNameType.Other, it switches to showing the title only if honorLevel is above 1. Both places that build another player's CharacterResource pass Other together with other.HonorLv. Elsewhere the enum mixes REGULAR, MONSTER and BOSS with Other and Opponent. That is why nobody can tell what each value means. I am normalising the enum to Self, OtherPlayer, Enemy and Boss. Duel opponents and monsters both become Enemy, since nameplates treat them as hostile.

Here I only need to swap Other for OtherPlayer in the comparison and in the two call sites. The condition must stay exactly honorLevel > 1, so that other players still show a title only above honour level 1. Other files need the same treatment: the CharacterResource default becomes Self, and the monster, boss and opponent calls move over. Any switch that used to separate MONSTER from Opponent probably needs a look now that they merge. A test should check that another player at honour level 1 shows no title and one at level 2 does.